The homing missile and several related scripts (enemy state, glitch plane, text outline) wrap their work in layers of null checks. A missing hitbox, enemy, or renderer is silently skipped, so setup mistakes go unnoticed. The code should assume a correct setup and fail visibly when it is wrong.

In NewHomingMissile the missile picks a new target when Target is null, has no Collider, or has a disabled Collider. When it gets within a distance of 1, it looks up HitBox, then Enemy, then EnemyVars, and only calls DealDamage(1) and DoHitEffect if every lookup succeeds. Either way it sets IsDone and destroys itself. So a hitbox that is set up wrong makes the missile vanish without dealing damage, and nothing reports it. I want direct access instead, so a broken prefab throws a NullReferenceException at the point of use. I am keeping the Target == null check, because Unity's null comparison also covers destroyed targets and that case is normal at runtime. A target without a Collider will now throw. That is probably fine if GetEnemyHitboxInRange only returns collider hitboxes, but it still needs a look.

The same cleanup applies to EnemyVars, GlitchPlane and TextOutline. In TextOutline, the MeshRenderer is added before the TextMesh and given the source material directly. A test should check that a missile reaching a properly built hitbox deals exactly 1 damage, plays the hit effect and destroys itself. It should also check that a hitbox missing its HitBox component raises an error rather than disappearing quietly.